The victory screen's scoring numbers are hard-coded where they are used. That covers the per-room, per-boss and per-artifact reward ranges, and the multiplier applied when the player watches an ad for extra Space Essence. Balancing the game means hunting through this view and editing magic numbers in several places, and those places can drift apart. The values should come from the project's shared game settings so designers can tune them in one spot, without changing current behaviour.

Right now `VictoryView` rolls `reward_passroom`, `reward_defeatboss` and `reward_gainartifact` with `UnityEngine.Random.Range` using literal bounds (22–34, 4–7, 2–4). The int overload's upper bound is exclusive, so the real ranges are 22–33, 4–6 and 2–3, as the trailing comments say. The ad bonus uses a literal `2` in two places: once in `AdTotalScoreAnimation`, where the final `totalscore.text` is set to `temptotalscore + deltascore * 2`, and once in the ad callback that saves `temptotalscore + reward * 2` to "SpaceEssence". Those two must agree, or the displayed total will differ from what is persisted.

I'll read every value from `GameConstants`. For the ranges I'll store inclusive min and max there and pass `Max + 1` at the call site. That keeps the constants matching how a designer thinks about them (22–33), and the exclusive-bound quirk stays local to the Unity call. Both ad-multiplier uses get one shared constant, so they can't diverge. `GameConstants` probably needs these entries added with the current values (22/33, 4/6, 2/3, and 2). I still need to confirm it exists and isn't a mutable setting. The inline range comments can stay since the values don't change. A test should check that each roll stays within its inclusive bounds, including the max itself. It should also check that after watching the ad, the saved essence equals the final displayed total.